When I open the weapon change screen for a unit from the unit select list, the unit models in the list disappear. Coming back from the equipment screen leaves them hidden, so the list looks empty until I leave it. The models should show again when the weapon edit closes.

Weapon Change in UI_UnitMenu hides the menu and calls HideObjects before it calls m_OpenWeaponEdit with the `resume` action. Today `resume` only deactivates m_UnitMenu. Nothing undoes HideObjects, so after the equipment screen returns the list's models stay hidden. The comment even says that resume only closes the menu. The fix belongs in `resume`. It should call ShowObjects right after closing the menu, which pairs it with the HideObjects at the point where the round trip ends. I don't want the weapon edit side to reach back into this list. I also need to update the comment so it says resume closes the menu and shows the models again.

`resume` is probably only ever passed to the weapon edit, so showing the objects there should not affect other paths. The `close` path still needs a look to make sure it never calls resume without a HideObjects first. A test should open the party list, run Weapon Change, decide a weapon and check that the list is active again with its units usable afterwards.